Over the web, a Piggy hit against the local server does not play out properly. When the server answers a hit with no place, the game gets no bet at all, even though the hit was lost and its bet was taken. When the server answers with a place, the win stays open on the server and nothing ever takes it, so the balance never rises. A place with no total also shows a total win of zero. Lost hits should show as lost with their bet, and won hits should be taken so the balance rises by the win less the bet. This must hold for several players hitting together.

Today the converter's ToRequest maps a hit to "hit", the bank-share take to "take_bank_break" and anything else to "init". ToResponse sets the bet straight from the answer's place and the places from init's list. A hit the server answers without a place therefore converts to a null bet. The player code cannot tell that apart from having no bet at all. In ConvertPlace, TotalWin is copied as it comes, and the local server probably gives none, so it reads as zero.

The root cause is that the local server reports a hit two ways. A lost hit comes back with no place, and the bet is already deducted. A won hit comes back with a place, but the win stays open until the place takes it. The converter has no request that takes a won hit, and it passes no signal that a take is needed. The other side now carries a TakeBet on MwPiggyRequest, and the player code chains a take after a hit it finds won. So in ToRequest a TakeBet becomes method "take" with its place, placed before the bank-break branch.

In ToResponse I treat a request as a hit only when its method is "hit" and the status converts to Ok. That way error answers aren't turned into lost bets. When such a hit has no place, I build one from the request's place and bet, so the bet converts as a lost hit. When it has a place, I mark the converted bet's Status as MwPiggyBetStatus.NeedTake, which the player side can probably use to find the bet to take. I considered pushing the lost-hit logic into the player code instead. But the converter already owns how server answers map to the middleware model, and it has the request at hand.

The places now come from init when present, or else from the single bet answered for. That is because the player code probably looks its bet up among the places, and a hit answer has no init. This means Places must be set after Bet, not inside the initializer. The take_bank_break reward logic still reads Bet afterward, and its behaviour is unchanged. In ConvertPlace, a TotalWin above zero is kept, and otherwise it becomes Win plus BonusWin. A real zero total on a place with a nonzero win would also be replaced, but a won place with zero total isn't meaningful.

The test should run the game scene as the host builds it, with players 1 and 2 hitting together. A first hit at zero chance should count as a lost hit for nothing, and the balance should drop by the bet. Then two hits at full chance should each hammer for their win and be taken. Each place should carry its own number, the bet, and a TotalWin equal to its win. Each balance should rise by the win less the bet.